The authentication module still registers a fallback guest provider for the device-info interfaces used by guest registration. The adapters now supply their own providers, so this fallback is redundant. The module should register only the login request data provider and leave device info to the adapters.

Right now AuthenticationDeviceModule registers two things. One is LoginRequestDataProvider as ILoginRequestDataProvider. The other is GuestDeviceInfoProvider as both IDeviceInfoProvider and IAndroidDeviceInfoProvider, with PreserveExistingDefaults. The summary comment already says those device ids give way to 068's DeviceInfoProvider and 027's AndroidDeviceInfoProvider once those parts register theirs. Since the adapters provide them, the guest registration only adds a second, shadowed component. It also pulls in two registration-model namespaces that this module has no other use for.

I'll drop that registration and both usings, and rewrite the summary so it credits the adapters for the device ids. The risk is an app composition where neither adapter is loaded. Resolving IDeviceInfoProvider or IAndroidDeviceInfoProvider would then fail, so I need to check every host that uses guest registration. A container test should resolve both interfaces with the adapters loaded and get the adapters' types back. It should also confirm that ILoginRequestDataProvider still resolves to LoginRequestDataProvider.